The leaderboard test builds a screen that has no board tabs. The real UI_Leaderboards screen has one toggle per board, each with a label, so the test fixture doesn't match it. Tests can't exercise switching boards, or even opening a screen that expects tabs. The fixture should carry those tabs.

Today BuildScreen makes the UI_Leaderboards panel with a category text, the player's rank, avatar, name and value, and a cell prefab for the entry rows. Nothing fills the screen's toggleRoot. If the screen walks toggleRoot's children to set up one tab per board, or reads their labels, that probably fails on a null or simply skips the board switching. That is the gap to close.

My plan is to make a "tabs" GameObject under the panel and give it three Toggle children, tab0 to tab2. Each toggle gets a Text child named "label". Then I point p.toggleRoot at that transform. I'm reusing the existing Child helper so the setup stays in the same style as the rest. The count of three is a guess at how many boards there are. I still need to check how many the screen and the mocked Steam leaderboards actually expect, and whether the screen looks the labels up by name or by component. A test should check that each tab shows its board's name and that toggling a tab loads that board's entries.